Two gaps show up when the game's Lua drives resource downloads. First, asking for a group while another group is still downloading gets no answer: the Lua callback never fires, so the game waits forever instead of learning it was turned away. It should get eHttpProcessing with a nil second value. Second, Lua cannot hand over its group list or set up the pack table, so GetGroupSize, GetPackSize and CheckDownloadedAll have no sizes to work from. Lua needs to call InitGroupList and InitPackInfo, as the game's own start-up Lua does.

Right now ResourceHelper.DownloadGroup and SetDownloadGroup forward to the UpdateManager, then call ReportNothingToFetch(groupid, callback). That helper exists because a group with nothing to fetch never starts a download, so the UpdateManager sends no result. It returns early when UpdateManager.Instance.IsBusy is true. That is where a refused group gets lost. When group 42 is asked for while group 1 downloads, the UpdateManager is busy with group 1 and refuses 42, returning a size of -1 by the contract I'm writing into the comment. ReportNothingToFetch then sees IsBusy and returns quietly, expecting a result that will never come for 42.

The fix is to pass the returned size into ReportNothingToFetch and check it first: if size < 0, report eHttpProcessing and stop. I key on the size rather than trying to tell "busy with this group" from "busy with another" through IsBusy. The size is the only direct sign the request was refused, and IsBusy is true in both cases. The check has to come before the IsBusy test or it never runs. Both DownloadGroup and SetDownloadGroup go through this path, so both pass their size. The class summary and the helper's comment should mention eHttpProcessing.

For the pack sizes, ResourceHelper gets InitGroupList(int[]) and InitPackInfo(), each forwarding to the UpdateManager method of the same name. Lua can only reach them if they are registered in the ToLua wrap, with argument-count checks and the number-array read. Tests: a group requested inside group 1's download, after its callback is set up, should print "eHttpProcessing nil". A second test lists group 1 as 3 * 1024 * 1024, calls InitPackInfo, and expects group and pack size to read 3.0, probably megabytes, with CheckDownloadedAll false. After downloading group 1 and recording recodeDownloadSize, it should read true.